The application calls several members on the STEPNCLib toolpath/view COM interface that its managed interop declarations do not include: zoom, mouse mode, perspective, per-axis queries and setting, current setup position, and toolpath invalidation. Because of this the program cannot compile against these interop types. Declare the members so the calls compile and dispatch to the COM object.

The interface in this file ends with SetToolpathT at DispId 0x4d. It has nothing for the view properties or the axis members the program uses. So any call to zoom, mouse_mode, perspective, getAxisCount, GetAxisName and the rest fails to compile. The cause is that the imported declarations are incomplete. I will not rewrite callers to work around them. I will add the members to the interface. The same missing-member pattern shows up in the other STEPNCLib interop files. Each of those interfaces and its matching class is getting the same treatment.

I keep the property DispIds in the low range, 0x2, 0x3 and 0x2a, and put the new methods from 0x200 upward. I need to check that none of these collide with existing DispIds on this interface. The matching coclass declaration in the sibling file must carry identical signatures and DispIds, or interface mapping breaks. The method name casing is inconsistent, for example getAxisMin against GetAxisMax. I match it exactly to what the callers use. GetCurrentPosSetup takes ref doubles for its six outputs. GetAxisName returns a BStr. A build of the program is the first check. A runtime check should confirm that zoom round-trips and that axis values read back after they are set.